The presenter that switches the GUI between its standard and advanced windows cannot be built today because it has no constructor. Nothing takes the model, the switch model, the welcome screen presenter, the taskbar and the two forms, wires their events together, or decides which window comes up first. Without that, the GUI cannot start on the user's configured startup window, and the model's main form is never set.

The class already declares the fields and the BeforeViewSwitched event, and it has handlers such as OnStandardViewLoad, HandleFirstShow, SaveViewLocations, LoadContextMenu, Show and CloseButtonClicked. It also has ReadViewLocations and IndicateSwitching. But nothing creates an instance. I am adding an internal constructor that takes the model, the switch model, the welcome screen presenter, the taskbar, and the two forms as plain Form. It stores them and subscribes the handlers to Load on the standard form and to Shown, HandleDestroyed and Activated on each form. It also hooks model.OnOpenView to Show and model.ShowInSystrayOnly to CloseButtonClicked, then reads the saved window locations.

The advanced form may not implement IAdvancedView, so I use an as-cast with a null check before hooking LoadContextMenu. The forms are cast directly to IDialogView to set IsActiveView, so a form that does not implement it fails fast, which I think is right for a wiring bug. The current view is the standard form when model.StartupWindow is Standard, and the advanced form otherwise. It then becomes model.MainForm, which the GUI's run shows, and IndicateSwitching updates the switch control. Taking Form and not the interfaces lets the presenter subscribe to window events directly. A test should check that the startup type selects the right current view and main form, and that exactly one view is flagged active. The many enum aliases elsewhere probably support other GUI pieces being built alongside this one.